Loading the refund master data for an exchange fails in both segment branches of this query builder: for the first branch and for the "C" segment, the generated SQL is not valid and the data table does not load. The query should run so that the refund master rows load along with each exchange's firm number, exchange code, group and vallan.

In both branches, lcMsg is built as a string. It ends with the select list (tc_firmno, tc_exchcode, e_group and vallan) and "from [CUSA_FOBG_REFUND_MASTER]". It is then passed straight to LD_DataTable to fill CAFoTable. The earlier part of the string probably opens a common table expression named tbla, and nothing closes it or selects from it, so the server gets an unfinished statement. I still need to check that opening. The fix is to close the parenthesis and select everything from tbla in each branch. I do this rather than drop the CTE, because any later code that relies on that wrapper keeps working.

The CTE name has to match exactly. I also need to check what lcMsg holds when neither branch applies, since that path still reaches LD_DataTable. A test should confirm that both branches produce a string ending in ") select * from tbla". It should also confirm that running it returns the refund master rows with the constant columns filled in, including codes that contain a single quote.